The application can crash again while it is already reporting a crash. If an unhandled exception or an IPC "show point" signal comes in before the device list timer or the main form exists, a null reference follows. The error should be logged and the signal handled without that secondary failure.

In CurrentDomain_UnhandledException I disable DeviceListTimer unconditionally before calling LogError. If the failure happens early in startup, before that timer is created, this line throws a NullReferenceException inside the handler. The original exception is then never logged or shown. The gnc_show_point IPC case has a related problem. It checks only gps_data before working with the map, and the code there probably goes through MF, the main form. An IPC message can arrive before MF is constructed or after it is gone, and that path would dereference null.

The simplest fix is a null guard at each site. I keep the existing order in the handler, where the timer is stopped before the modal dialog when it exists, and LogError always runs. For the IPC case I add MF != null to the existing condition, so the signal is silently ignored when there is no form to act on. I don't try to queue the point for later, because nothing here suggests that is wanted. A test should raise an unhandled exception while DeviceListTimer is null and check that LogError still runs. It should also send gnc_show_point with gps_data set and MF null, and check that nothing throws.